The set on WebDataContext that tracks which raid records have open detail tabs is named LookingServerIds. It actually holds ArchiveIndexed entries, meaning the archive together with its index, not server ids. The misleading name confuses anyone who reads the record list, the info page or the tests. It should be renamed to match what it stores, and behaviour must not change.

WebDataContext exposes a readonly HashSet<ArchiveIndexed> named LookingServerIds. Its doc comment says it is a set so that opening the same record twice keeps one entry. The record list's LookDetails relies on Add returning false to skip a duplicate tab and the navigation. RecordInfoPage adds entries by index and drops them in OnCloseTab with RemoveWhere, which compares ai.Index against the panel text with "Index " stripped. None of this code uses a server id as the element. The id only appears inside the archive, where the snackbar reads it from archiveIndexed.Archive.ServerId. The name is stale, and LookingArchives describes the contents.

This is a pure rename, so I keep the type, the set semantics and the readonly field exactly as they are. There is no wrapper or compatibility alias; I update every reference. That means the field declaration, the Add in the list page, the Add and RemoveWhere in RecordInfoPage, and the two tests that touch it. One test asserts that opening the same raid twice leaves a single entry. The other seeds the set before opening RecordInfoPage. Those tests keep pinning the dedup behaviour under the new name. I still need to search the project for any other use of the old name, such as the Razor markup that renders the tabs.